On this customer-info form, Save & Continue closes the form even when the database update throws. The failure is only logged, so the user believes the data was saved when it was not. The form should stay open when the update fails, so the user can see that something went wrong and try again. Two more fixes are wanted. Opening context help when no control has focus currently crashes, and should not. Help windows are not cleaned up after they close, and should be.

Right now VerifyAndSaveCustomerInfo calls ValidateInputs("ALL"), which only clears blnErrFlag, and then runs the update. The comment already admits it: if the update throws, the catch block just calls JALVOTIXStoreException. blnErrFlag stays false, so the caller treats the save as a success and closes the form. The smallest fix that fits the existing contract is to set blnErrFlag to true inside the catch. The caller already looks at that flag, so it should keep the form open without any change to how it decides. I keep the logging call, and I rewrite both comments so they describe the new behaviour. Someone should still check that the caller really does branch on blnErrFlag after this method returns, and that it doesn't reset the flag first.

In the help handler, the condition reads this.ActiveControl.Tag without checking ActiveControl, so it throws a null reference when nothing has focus. Guarding ActiveControl != null ahead of the existing test avoids that. Parent could also be null in principle, but controls on a form normally have a parent, so I leave that alone. Both places that open frmHelpShow with ShowDialog never dispose it. A modal form is not disposed automatically when it closes, so I call Dispose right after ShowDialog returns.

Tests should cover three things. Make the update throw and check that blnErrFlag ends up true and the form stays open. Invoke help with no active control and check that nothing throws. Check that help still opens when a Tag is present.